The CRC-24 routine is cluttered with redundant casts and checked wrappers, such as a round trip through long and ulong and an explicit cast to System.Array. This makes the checksum logic hard to read and review. I want it tidied up without changing any output.

Inside the byte loop, `ret` is already a uint. XOR-ing it with `BA` of a byte stays within uint, so widening it to long via ulong and casting the byte to uint by hand adds nothing. The comments say `ret` stays below 0x1000000 after each step. The final mask with 16777215 on a uint cannot overflow, so the checked cast around it is noise. `Array.Reverse` takes the byte array directly. I keep the outer checked conversion on the XOR line and leave the bit loop, `Bitx` and the stream reading alone. This should be a readability cleanup with no behaviour change. The same simplification is being applied in the sibling CRC classes.

The test I want pins the exact three bytes, high byte first, that come back for empty input, a single byte, and input long enough to span more than one `Read` from the buffer. Those values should match before and after the cleanup.